ScShowPlayerInfo and ScShowLadderInfo each keep their own copy of the same shared player-card block. Both declare the twelve IPlayerInformation properties and read them from the packet in the same order, and both have an identical Execut that opens the player window. Because of this, any change to the shared card format has to be made twice, and the two copies can quietly drift apart. The shared handling should live in one place. Both replies must still read and display exactly as they do today.

Right now ScShowPlayerInfo derives directly from NetMessageCommand and implements IPlayerInformation. It declares ResultCode, ShowUID, Name, VipTemplateID and the battle-record properties itself. In ReadData it reads those after base.ReadData(), then reads its own fields: UserLevel, UserExp, SeasonHonor, TotalHonor, TankID, JunTuan, and the rest. Its Execut hands this to PlayerInformation.ShowWindow. ScShowLadderInfo has the same declarations, the same reads and the same Execut. Only its own ladder fields differ.

I'm adding an abstract ScPlayerInformation that owns the interface properties, the shared reads and Execut. ScShowPlayerInfo then keeps only its own fields, and its ReadData reads them after base.ReadData(). The wire order is unchanged: the common block still comes first, then the reply's own fields. I'm not using a static helper that reads into an IPlayerInformation, because the properties and Execut would still be duplicated. An abstract base class is the natural fit, since both classes already call base.ReadData().

The doc comment about ResultCode not being 1 moves to the base class, because it applies to both replies. Execut is inherited unchanged, and ShowWindow still receives the concrete instance. I'm doing the same cleanup for ScShowLadderInfo, and for the three Tianti ladder callbacks that all copy IsQueue and OnComplete. A test should feed a packet through ScShowPlayerInfo and check every shared and own field in order. It should also check that a non-1 ResultCode still parses.